The Rigidbody blocks, such as the one that sets angular drag, store a local flag named isVerbose. It has nothing to do with verbosity. It is only the value that the validity check is compared against, so readers wrongly expect logging behaviour. The name should say what the flag means, and behaviour should stay exactly as it is.

In In(), the block sets a local bool to true and computes validValue from whether RigidbodyIn.Value casts to a UnityEngine.Rigidbody. It sends a null result to the Error trigger with "Rigidbody is NULL". Otherwise it checks validValue == isVerbose before it unboxes angularDragIn.Value as float and assigns angularDrag. Nothing in the method ever reads the flag as verbosity, and the name misleads. I'll rename it to expected, which matches its only use as the comparison target. Dropping the redundant else-if would also work. A plain rename leaves the control flow untouched, and the same pattern appears in the other Rigidbody get and set blocks, so they should all change the same way.

This is a rename only, so behaviour does not change. The error path still comes before the unboxing. A boxed double or int in angularDragIn still throws on the (float) cast. A test should pin down that a null body takes the Error trigger and that a valid body with a float input sets angularDrag.